The trigger (AXOG) configuration form no longer builds against the project's shared enum definitions. Its status handling uses thread-state, operation and popup-type names that the shared enums do not define. The form's designer also wires up event handlers that the form's code does not provide. I want the form to compile again with its behaviour unchanged: the same status text for each worker state, the same once-per-click failure popups, and the same read request. Every failure popup should use the shared error popup type. This matters because the whole updater cannot be built until this form is fixed.

The form's timer-driven status code copies the add-cam worker state under a lock and switches on it. For each state it sets `statusLabelTriggerConfig.Text` from an I18n key. It clears `mayTouchDevice` for the busy states and shows one failure popup when `pendingMessagePopup` is set. The cases name states such as `CAM_READY`, `CAM_SEARCHING`, `CAM_UNLOCK_IN_PROGRESS` and `CAM_FAILED_REJECTED`. The read button sets `Trigger527ConfigState.mode` to `addCamOperation_t.CAM_READ_CONFIG` and `configSize` to 16 * 1024. Every failure popup passes `elderixPopupType_t.POPUP_TYPE_ALERT`.

The shared `addCamThreadState_t` defines none of the `CAM_*` names. Its members are `STATE_INACTIVE`, `STATE_INIT`, `STATE_SEARCHING`, `STATE_SEARCHING_FOUND_AWAITING_BOOT`, `STATE_READING`, `STATE_WRITING`, `STATE_UNLOCKING_FOR_WRITE`, two `STATE_SUCCESS_*` members and five `STATE_FAILED_*` members. `addCamOperation_t` offers `SCRATCH`, `OPERATION_READ` and `OPERATION_WRITE`. `elderixPopupType_t` has Success, Error, Information and Question, whose values are the dialog's image indexes. `POPUP_TYPE_ALERT` does not exist.

I map each case by meaning rather than by spelling. `CAM_READY` is the idle state that shows "Ready", so it becomes `STATE_INACTIVE`. The setting-up state becomes `STATE_INIT`, and it keeps setting no status text. The found-waiting-for-boot state becomes `STATE_SEARCHING_FOUND_AWAITING_BOOT`, and unlock becomes `STATE_UNLOCKING_FOR_WRITE`. Read, write, success and failure map one-to-one. Order matters because the `...ThreadGo` code treats any state that is not idle and lies below the first success state as busy. The shared enum keeps the same sequence this switch already follows, so which states count as busy does not move. The read request becomes `OPERATION_READ`, and the 16 KB size stays as it is. For the popups, `elderixPopupType_Error` is the only member that fits a failure. The add-cam and SWC forms are moving their failure popups to the same member, so the screens stay consistent.

I could add `CAM_*` aliases to the shared enum instead. That would give two names for each value, and the other forms are already being moved onto the shared names. Casting integers would hide any real mismatch. Renaming at the call sites is the cleaner choice.

The designer also refers to handlers this file lacks: the form's Load handler, the three vehicle combo box index-changed handlers and the write button click handler. The success-read path probably calls an `updateWithReadResult` helper. For the build, I add these as empty methods. That leaves loading the form, choosing a vehicle, pressing Write and applying a read result doing nothing yet. I should note that as open work rather than treat it as finished. The comment beside `pendingReadResult` still says `CAM_SUCCESS_READ`, so it is worth updating while I'm there. The `default` branch and the `pendingMessagePopup` and `pendingWriteResult` handling stay as they are.

Beyond a clean compile, a test should drive the worker state through each member and check three things: the status label key, whether `mayTouchDevice` is cleared, and that each failure shows exactly one Error-type popup per click even when the state stays the same across many ticks. It should check that the verify failure still pairs its own title with the IO-error body text. It should also confirm that pressing Read leaves `mode` at `OPERATION_READ` with `configSize` at 16384.